The waiting-patients check refers to a patient state name, Default, which no longer matches the patient state enum. It also pulls in a using directive for a namespace that is no longer needed. The file should compile against the current enum, so that freshly spawned patients who have not yet entered the flow are still excluded when deciding whether anyone is waiting. Its doc comment should describe this accurately.

HasAnyWaitingPatients walks the patient references and skips anyone who is already treated, hospitalized, Leaving, Left, or in PatientState.Default. The initial state is now called Spawned, so the Default comparison no longer matches the enum. I rename the comparison to PatientState.Spawned and update the summary to name Spawned instead of Default. I leave the rest of the logic alone: unresolvable entries are still skipped, and the method still returns true on the first match. The `using Service;` directive looks unused here, so I drop it. Whether anything else in the file needs it still needs a look.

Elsewhere, Hospital's patient count is being moved to exclude Spawned in place of Invalid, so the two checks line up. A test should pin down that a patient who has only just spawned does not make HasAnyWaitingPatients return true. An untreated patient in any other non-leaving state should still make it return true.